The user media list misbehaves around reloads, searches and uploads. When the online file request fails, files still waiting to be uploaded vanish from the list and the previous contents stay on screen. A page fetched by scrolling can be appended to the list of a newer search or sort, mixing two queries. When an upload fails or its offline entry goes away, the row stays visible until something else refreshes the list. The upload progress timer can also be started from a background thread. The list should always show what belongs to the current query and state.

ReloadList runs on a worker thread. It collects the offline (pending upload) files, starts the upload progress timer if there are any, then asks for the first page of online files. It only assigns mMediaFiles when the online call returns something. If that call returns null, the offline list is thrown away and the old mMediaFiles stays. So during a connection failure the files the user just queued are not shown at all. I want the null branch to fall back to the offline list alone. When both lists are null, mMediaFiles still keeps its previous contents, and the comment there should say exactly that.

StartUploadProgressTimer is called straight from that worker. Its comment says it never creates a second timer while one exists. That check only holds if all callers run on one thread, and ReloadPage calls it too. Rather than adding a lock around timer creation, I post the call through RunOnUiThread. Then every caller runs on the UI thread, the existing null check is enough, and the comment can say it is UI-thread only.

LoadMoreFiles reads mMediaFiles, mSearchString and mCurrentPage inside the thread-pool delegate and appends to whatever list the field holds at that moment. If a new search or sort makes ReloadList replace mMediaFiles while a page is in flight, the old query's page lands in the new list. I take a local reference to mMediaFiles before queuing the work and append to that reference in both the channel and the user branches. A stale page then goes into the list it was requested for, which is no longer displayed. On the UI thread, if the local reference is no longer the same object as mMediaFiles, I return before touching the adapter, so the replaced list never reaches the screen. Comparing references fits here because ReloadList assigns a new list rather than clearing the old one.

Some gaps remain. The worker still reads mCurrentPage and mSearchString late, and still writes mTotalPages through the out parameter, so a stale request can overwrite the page count of the new query. The early return also skips clearing mGettingMoreFiles. Whether a reload resets that flag still needs a look, because otherwise scrolling could stay blocked. Another list screen with the same LoadMoreFiles pattern gets the same reference capture and check.

In the upload result handler, an entry removed because of a null result or an error is taken out of mMediaFiles, but the adapter is never told. The dead row stays on screen, and its position no longer matches the data. I call mAdapter.SetMediaFileDatas(mMediaFiles) right after each RemoveAt. In the error case that happens before the alert is shown. The success branch already handles its own update and stays as it is.

Tests should cover these cases. A failing online request with pending uploads should show the uploads. A slow page load followed by a new search should leave only the new query's results visible. A failed upload should remove its row at once. The timer should be created once even when ReloadList and ReloadPage both fire, and its creation should be checked to happen on the UI thread.